The main form hard-codes several protocol and file values as bare literals. These are the waypoint type letters sent to the tracker ("h" and "x" for manual haul and set), the -1 placeholders for unknown speed and heading, the "Set Haul" email subject, and the database file name "Prawn.1.accdb", which is used both for opening the log and for naming backups. The same values appear in other classes as well, and they can silently drift apart. Each value should be defined once and referenced everywhere, with no change in behaviour.

In the manual-string handler, the main form builds a GPS line through string.Format. The first field is "h" or "x", chosen by whether formAddString.StringType is Haul, and the speed and heading fields are both -1d. It sends that line through iTrac.Send with the subject "Set Haul". The backup routine copies the database to "Prawn.1.accdb" in the chosen folder, and the form's setup constructs JotDbLog with that same literal. The satellite handlers use "V", "H" and "X" and the same subject. The JotDb-derived classes set DbFileName to the same file name. A typo in any one copy would break tracker parsing or point the app at the wrong database.

I will put the waypoint codes, the invalid speed and heading markers and the email subjects on JotItrac, because that class owns the tracker protocol. The database file name goes on JotDbLog as DB_LOG_FILE. I considered moving these values into settings, but that would make them configurable, and they are not meant to be. Class constants keep the values fixed and findable. The other JotDb subclasses and the satellite handlers must reference the same constants so that nothing keeps its own copy.

The edge case is keeping the values exactly as they are. The manual codes stay lowercase "h" and "x", distinct from the uppercase automatic "H" and "X", and the speed and heading markers must still format the way -1d does. A string constant of "-1" and a double of -1 both produce "-1" under string.Format, but I will check the type I pick. A test should format a manual haul and a manual set and compare them field by field against the old output. It should also confirm that the backup target and the log path still end in Prawn.1.accdb.